If the operator stops the programmer and presses Start again before the background worker has finished the adapter it is working on, the tool fails. The worker is still busy, so starting it a second time throws. Pressing Start again during that window should work. The restart should happen as soon as the previous unit finishes, and the set of already-connected devices to ignore should be captured at that moment. That way a quick stop-and-restart never crashes or loses the operator's intent.

Today startCheckBox_Click handles a press while the box is unchecked by snapshotting FTDI_FTD2XX.ListDevices into devicestoIgnore, resetting programmedDeviceCount, updating countBeforeStartLabel and calling backgroundWorker1.RunWorkerAsync unconditionally. Stopping only unchecks the box. The worker probably notices that and exits after its current unit, so a fast Stop then Start finds it still IsBusy, and RunWorkerAsync throws InvalidOperationException. I could block the UI until the worker finishes, or disable the button while it winds down. Both make the operator wait for no reason. Instead I move the start logic into its own StartWorker method. The click handler calls it only when the worker isn't busy and always sets the box checked. I hook RunWorkerCompleted in the constructor, and if the box is checked again when the worker finishes, StartWorker runs from there.

The ignore list is deliberately taken inside StartWorker. If the restart is deferred, devices plugged in during the wind-down count as "already connected" and are skipped, which matches the rule that only adapters plugged in after the worker starts get programmed. RunWorkerCompleted can fire after the form closes, so I check IsDisposed before StartWorker touches controls. I still need to check that DoWork really watches the checkbox state and exits, and that a stop with no restart leaves things idle. A test should press Stop and then Start while a unit is in progress. It should expect no exception and exactly one restart after the worker completes.